In BuildTemplate, the local names mislead. The object taken from _spool.Spool is called "rope", though it is the spool. The two out-transforms are called "start" and "bind", which does not say what they mark. Rename them so a reader can follow how the template is built without opening CopyVisual or SpoolProp.Initialize.

BuildTemplate takes _spool.Spool into a local named rope. It passes rope and rope.transform to CopyVisual along with three ref transforms: wheel, start and bind. It then hands the filled transforms and GripCenter(rope.transform) to SpoolProp.Initialize. The behaviour is fine, but "rope" names the wrong thing, since it is the spool itself. "start" and "bind" don't say that they locate where the rope begins and its base. I'll rename to spool, ropeStart and ropeBase, and keep wheel as it is. This is part of a wider naming cleanup alongside renames like previousBasis, climbHauled and alongOutward.

Only locals change. CopyVisual's signature, TemplateName, SetActive(false) and the _renderers handling stay as they are. The argument order must stay wheel, start, base so that each ref binds to the same parameter. Existing tests on the built template should pass unchanged. The one risk is accidentally swapping ropeStart and ropeBase at either call.